In PlanetUpgradePopup, the code that computes upgrade values is broken up by leftover "stage" comments (1 этап, 2 этап, 3 этап). They carry no meaning and clutter the calculation. Drop them so the block reads cleanly, and keep its behaviour exactly as it is.

This block looks up the planet's balance values and reads the current level from PlanetsDataWrapper. It then computes nextLevel with GetNextLevel, works out current and next revenue as MailRate times MailUpgradeValue raised to the level, and gets the price with GetPrice. Between these steps sit comments that only number the stages. They don't explain anything the variable names don't already say, and they probably date from when the logic was being drafted. The header comment above the block ("значение при покупки") and the section divider below it ("Заполнение данных") do describe intent, so I keep both.

I'm only deleting comments. No statement, call or order of evaluation changes, so nothing else in the file or project needs updating. The revenue and price values the popup shows should be the same before and after. A test would only need to confirm that, and any existing display tests should pass unchanged.